On Mono, when the projection spreadsheet is shown with groups turned on, the last rows of the list are sometimes not painted. This happens with or without income subtotals. Every row that is in the projection list should be drawn. Each group shown in the list should hold exactly the rows that the list itself holds, and no rows that are only kept aside for lookups.

When I fill lvwProjection_Projection with groups on, each item gets lvwProjection_Projection.Groups(GrpKey) as its group. That includes rows that go only to the temporary list (AddToTempListviewOnly). The clone added to moTempListview also gets lvwItem.Group, because Mono's Clone leaves the group out. So a shown group ends up holding items that are not in the shown list. Mono lays out a row for every item of a shown group, so those extra members shift the layout and the last real rows are not painted. The fix is for the temporary rows and the clones to belong to a fresh ListViewGroup with the same name and header. They still carry the key, and the shown group holds only its own rows. lsGroupNumber still reads the name from the shown group, so nothing that relies on it changes.

I could clear the group on temp rows instead, but then code that reads the group back from moTempListview would probably break, and that needs a look. A same-named group avoids that. While here, I add the column with AddRange instead of Add. A test should turn on mbShowGroups, run the projection with the income subtotal off and on, and check that each group's Items.Count equals the number of list items that point to that group.